Several names in the visits code are misspelled or badly worded. The repository's save event is spelled "VisistSaved" on both the interface and its implementation, so every subscriber has to repeat the typo. The list view model's helpers read "UpdatedModifiedVisits…" when they mean "update modified visits". A view's tap handler is spelled "OnInfoIcontapped". These names also show up in log messages and caller tags, which makes logs harder to search. The names should be corrected everywhere they appear, including log text, with no change in behaviour.

The repository interface declares an event named VisistSaved, and the repository raises it at the end of SaveLocalVisit once the in-progress counter has been decremented. A doc comment on the private SaveVisit helper also mentions it: that helper stores a row without raising the event. In the visits list view model, OnNavigatedTo subscribes VisitsRepositoryOnVisistSaved to the event, and OnNavigatedFrom unsubscribes it. The handler calls RefreshVisits and passes its own name as the caller tag. Two private helpers, LoadReferenceDataAndUpdatedModifiedVisitsAsync and UpdatedModifiedVisitsAndRefreshAsync, put their names into logger.Log messages and into the caller string passed to RefreshVisits.

Nothing here is broken at runtime. The problem is readability and searchability. Someone grepping the logs for "VisitSaved" or "UpdateModified" finds nothing, and every new subscriber has to copy the misspelling. The fix is a rename: VisitSaved, VisitsRepositoryOnVisitSaved, LoadReferenceDataAndUpdateModifiedVisitsAsync and UpdateModifiedVisitsAndRefreshAsync, plus OnInfoIconTapped in the view.

I considered keeping the old event as an obsolete alias that forwards to the new one, but this is an internal app interface, so I rename it outright. The compiler will then flag any subscriber I miss. Only the string literals need care, because nothing checks them. I update every logger.Log message and RefreshVisits caller tag to match the new method names so the logs and the code agree. I leave the LogExceptions messages such as "Update Submitted Visits failed" alone, since they are not misspelled.

The event rename has to land in the interface, the implementation's declaration and the Invoke call at the same time, or the project won't compile. The subscribe and unsubscribe lines in the view model must both use the same renamed handler. If one side kept an old name, the handler could stay attached after navigation and refresh pages that are no longer shown.

OnInfoIconTapped is the riskier rename. A tap handler like that is usually wired up by name from XAML, and a mismatch there may not surface until runtime or XAML compilation. I still need to check the view's markup and update the attribute that references the handler. I also want a project-wide search for the old spellings in test doubles or mocks of the repository interface, because those implement the event and will stop compiling otherwise.

There is little behaviour to test. Any fake of the visits repository should raise VisitSaved. A test can then check that the view model refreshes after OnNavigatedTo when VisitSaved is raised, and stops refreshing after OnNavigatedFrom. That pins the subscribe and unsubscribe pairing under the new names. The rest of the check is a clean build and a quick tap on the info icon to confirm the tips page still opens.